The anonymous issue creation handler no longer builds against the current shared APIs. It still uses an old user-login entity type, the old one-argument attribute service, and event type names that have since been renamed. The handler should compile and keep its behaviour. Attribute validation should be scoped to the HelpDesk module and the Issue business object. The "new issue registered" rules should fire for every anonymous issue, and the "new incident registered" rules only when the issue has the system incident type. Anonymous reporting is a public entry point, so it must keep working.

Right now the handler looks up the anonymous incident category. It then loads the "anonymous.user" login with a DataQuery that includes "DomainController" and a navigation whose name comes from nameof(UserLoginExt.DefaultUserIdentity). It validates the submitted attribute values through new AttributeService(context) and saves the issue. After that it invokes RulesInvoker with EventType.IssueCreated, adds EventType.IncidentCreated when the issue type id matches the incident type, and binds SLAs. Several of those names are stale: the login entity the query should name is UserLogin in Pelbefen.Domain.Entities.Users, and the event members are now RegisteredNewIssue and RegisteredNewIcident. AttributeService also takes a module and a business object type, as the CMDB organization-person handler already shows with MHModule.CMDB and BusinessObjectType.OrganizationPerson.

I'll follow the pattern the neighbouring code uses rather than wrapping or aliasing the old names. The nameof expression moves to UserLogin.DefaultUserIdentity. This matters beyond compiling, because the string it produces is the include path, so the property name must stay DefaultUserIdentity. The attribute service gets MHModule.HelpDesk and BusinessObjectType.Issue, which both probably come from the already-imported Pelbefen.Shared.Common. The incident event member really is spelled RegisteredNewIcident; the spelling is odd, but the code has to reference it exactly as it is declared. The explanatory comment above the rules calls still talks about IssueCreated and IncidentCreated, but I'll leave it as it is.

For imports, I'll drop the DevicesDiscovery common namespace and Pelbefen.Shared.Logging, which are probably no longer referenced. I'll add Pelbefen.Domain.Entities.Users for UserLogin and Pelbefen.DataAccess.Core.Helpers, which the handler probably now needs; I'll confirm that with a build. The control flow stays as it is: the [0] lookup of the anonymous login, the pre-assigned issue id and the SLA binding. Other callers of the old event names or of the old AttributeService constructor probably need the same update, and I'll check them across the project.

A test should check three things. RulesInvoker receives RegisteredNewIssue for every anonymous issue. RegisteredNewIcident is added only when IssueTypeId equals the incident type id. Attribute validation runs with the HelpDesk and Issue scope, so definitions from other modules do not reject or accept values. A further check should confirm that the login query still eagerly loads DefaultUserIdentity and DomainController.